When ExecuteQuery is asked for a simple numeric type, such as an int from a COUNT(*) query, reading can fail because the database returns a bigint. Scalar numeric results should be converted to the requested number type, including nullable ones, with a NULL column giving the default value.

ExecuteQuery currently hands every row to reader.GetRowParser<T>(), which maps class types by column name and takes the first column for simple types. Its handling of primitives probably casts the column value straight to T, so a COUNT(*) that comes back as a bigint (Int64) does not fit an int T. I want that case to work without changing how class types are filled, so I branch only on the target number type. For that I strip Nullable with Nullable.GetUnderlyingType. When it is primitive or decimal, I read column 0. If the column is DBNull I return default(T). Otherwise I use Convert.ChangeType into the underlying type and cast to T.

Everything else stays on GetRowParser<T>. That includes string, DateTime and classes, so their behaviour is unchanged. Casting the converted value to T also covers int? because boxing is compatible. Note that IsPrimitive includes bool and char, which will now go through Convert as well. I update the doc comment to say this. Tests should check that an int T reads a COUNT(*) bigint, that int? reads NULL as null, that a decimal column reads into a double, and that class mapping still works.